GetStartlist on an ESD device hands back the device's own live buffer. Startlist lines that arrive after the 30-second wait, or a later request that clears the buffer, change a list the caller already holds. Each call should return a stable list of the lines received up to that point, unaffected by later input or later requests.

Right now GetStartlist clears m_startListReceivedBuffer, sends the request, and waits up to 30 seconds on m_readingStartlistDone. Then it returns that same buffer object. The reading code appends each semicolon-split line to the buffer as it arrives. So a caller's list keeps growing if lines come in late, and the next GetStartlist call empties it under the caller. Clear, Add and the return also race, since they run on different threads without any coordination. I'll lock on the buffer around the Clear, the Add in the receive path, and a ToList copy taken at return. The caller then gets a snapshot and the buffer stays private. Building a fresh list for each request would also work, but the receive path would then need to know which list is current, and locking with copying is simpler.

A test should return a first list, then feed a late line, then make a second request that finishes with no lines. It should check that the first list still holds its original two entries and that the second result is empty.